Drawing the vehicle wheel sprite animation should work whether or not a background texture is given. Today, creating the animation with no background and drawing it probably fails. Levels that use a bare wheel need to render it without a placeholder background.

The SpriteAnim constructor takes a background first, then the frame texture path ("Texture/VehicleWheel"), a rate of 8f, the content manager and a Random. I suspect the draw paths use the background without checking for null, but I still need to confirm that in SpriteAnim. There are two Draw overloads, one taking a destination Rectangle and one taking two Vector2 values, a size and the batch. Both have to tolerate a missing background. I would rather skip the background when it is null than have callers load a dummy texture, because a dummy would only hide the case.

The test should build the animation with a null background and a seeded Random(1), so frame selection is repeatable. It should call both overloads between Begin and End on a real SpriteBatch from the test game's GraphicsDevice. Calling End matters, because the batch only submits its sprites then. The test does not assert anything. It passes if no exception is thrown.